The speed-input GUI tests repeat what other cases already cover. An in-range beta conversion is checked alongside an in-range gamma conversion that exercises the same path. The suite should keep one case per distinct behaviour so it stays lean and failures point somewhere specific.

SpeedInputsAreConvertedAndClamped feeds a typed value into one labelled field and checks the resulting line for gamma (log), betaInput and gamma. There are two clamping cases on betaInput: 1.5 caps just below 1, and -0.2 floors to 0 with gamma 1. The gamma (log) field typed as 2 shows an ordinary in-range conversion and gives a beta of 0.866…. A gammaInput of 0.5 shows the floor at 1. The betaInput 0.5 case adds nothing new to this file. It is another in-range conversion, and beta 0.5 giving gamma 1.1547005… is probably already pinned elsewhere, where the optics test expects that value as the Doppler factor at half c.

I am dropping that one row and leaving the theory's signature and the other rows alone. The remaining cases still cover each bound in each direction plus one plain conversion. The companion test files are being trimmed the same way.